In Dialog_PrnCoord_Detail, each of the three item-style branches sets the form height by repeating the same font-scaling expression, CurrentAutoScaleDimensions.Height divided by the design height of 12. The explanation for that scaling also sits only in the Style_Data branch. I want the scale worked out once and each branch to use it, with the explanation placed where it applies to all three. The sizes must stay the same, and a later change to the scaling rule should need editing in only one place.

Today the style-dependent part of the dialog setup is a Select Case on Cls_ItemInfo.Int_ItemStyle. Each branch ends by setting Me.Height. The Style_Data branch uses CInt(504 * Me.CurrentAutoScaleDimensions.Height / 12). The circle/check-mark branch and the X-mark branch each use 213 with the same factor. The comment saying heights follow the font because the form was designed at AutoScaleDimensions height 12 is only in the data branch, but it describes all three, so a reader of the mark branches sees an unexplained division by 12.

I will compute the factor once, before the Select Case, as a local Single named SngLoc_Scale. I will move the explanation of the 12 up beside it. Each branch then multiplies its design height by that value. The data branch keeps only the part of its comment that is its own, that 504 fits both the horizontal and vertical groups while the mark styles shrink the form to one group. I prefer this to a helper method or a constant because the factor is a single local expression. Only the ratio repeats; the design heights 504 and 213 differ per branch.

The one behavioural point to check is arithmetic. Before, the multiplication by 504 or 213 comes first and the division by 12 second. Now the ratio is taken first, in Single, then multiplied and rounded with CInt. For the usual scale values this should round to the same integer. A scale that is not exact in Single could move a result by one pixel at a rounding boundary, which is worth keeping in mind. A test that opens the dialog for each style and compares the height with the scaled 504 or 213 would pin this down. Nothing else has to change, since the owner-centering that follows still reads Me.Height.